The station's RF test code still points at the old `GarteRel.SamsungRFLibrary` class. That class is being replaced by `GarteRel.QuavilorRFLibrary`, so the CDMA RX and TX tests in this file will not build or run against the new library. They need to use the new class. They must still clear the library's shared limit-fail flag before each measurement, so an earlier failure does not leak into the next test.

Before the CDMA RX and TX runs, this file sets the static `bLimitFail` flag to false on `GarteRel.SamsungRFLibrary`. It then calls `NS_CDMA_RX_Test` or `NS_CDMA_TX_Test` on the shared `SamsungRfObject`. The library class is being renamed to `GarteRel.QuavilorRFLibrary`. The shared field's declared type and the place that constructs the object are moving to the new class, and the LTE, TDS and HSPA test files make the same swap. After that, these two static references name a type that may no longer exist. Even if it lingers, writing to its flag would clear a different static than the one the live object reads. The flag has to be reset on the same class that `SamsungRfObject` is an instance of.

The fix is a one-for-one type rename at the two flag resets. I'm leaving the `SamsungRfObject` variable name, the `SMTM_SHARP_DEMO` result structs and the `NS_CDMA_*` calls alone. Renaming those would widen the change across many files for no behaviour gain. I still need to search the project for any remaining `SamsungRFLibrary` references. A test should check that a limit failure in one CDMA run is cleared before the next run starts. It should also check that the RX and TX paths compile and call through the new library object.